When a stage's mission has ten or more falling animals, setting up the fall list never finishes and the game hangs. This happens because only nine columns exist and each animal insists on a fresh one. The first nine animals should still get distinct columns. Any further animals should reuse columns instead of hanging.

CalculateFallAnimalTilePosX draws UnityEngine.Random.Range(0, 9). With int bounds that call excludes 9, so it only ever gives 0..8. If the number is already in listResult, the method calls itself again. SetFallAnimalPosition relies on it to give every animal a distinct column. Once nine columns are taken, no draw can succeed and the recursion never ends. Each animal past the ninth stalls there, so setup hangs. The doc comment on CalculateFallAnimalTilePosX already admits this.

My fix is to clear listResult inside CalculateFallAnimalTilePosX when it already holds nine or more entries. The columns are then handed out again. The first nine animals stay distinct, and later ones start a new round of distinct picks. I don't widen the range, because there are only nine columns. I don't stop assigning either, because every animal needs a valid column. Both comments need to reflect the new behaviour.

A test should add a tenth fall id to a real mission and run Initialize. It should check that there are ten animals, that the first nine positions are distinct, and that the tenth lies in 0..8. Afterwards it should restore the mission's list.